The console driver for the example scenes has a `show` command, but it only prints every UILabel's name and text. Anyone scripting a scene through standard input can't check anything else: whether an object is active, where it sits, how it's rotated, a slider's value, a sprite's fill amount, or which texture and offset a renderer uses. We want `show` to also accept an object name and print that object's state, for every object with that name, including inactive ones. Then scripted runs can verify visual changes that aren't text. The README's command list should mention the optional object argument.

Right now the `show` case ignores its argument. It walks `FindObjectsOfType<UILabel>()` and prints each label's name and text. The other commands, like `OBJECT MESSAGE` and `set`, already address objects by name, but there's no matching way to read an object back. If a step toggles a panel, moves a slider, changes a fill, or scrolls a texture, there's no way to check the result.

My plan is to branch at the top of `show`: with a non-empty rest (quotes trimmed, as names may contain spaces), hand off to a new helper; otherwise keep the label dump exactly as it is. The helper should look through `Engine.SceneObjects()`, not a type query, because the point is to see inactive objects too. I'll probably need to confirm that it returns inactive objects. Several objects can share a name, so I print every match. When nothing matches, I print "No object named" followed by the name, so a typo doesn't just produce silence. For each match I print active/inactive from `activeInHierarchy`, the world position, and the rotation as euler angles. Then I print a second line only if there's extra state: slider value and sprite fill amount to two decimals, and for a Renderer with a material, the main texture name (or "none") and the `_MainTex` offset to three decimals. Fixed formatting keeps the output stable enough to compare against. Reading `renderer.material` may create a material instance, and that's probably acceptable in this driver.

The header comment and the README should both list `show [OBJECT]`. A test should feed `show` with no argument and confirm the label output is unchanged. It should also check that a named inactive object is reported as inactive, that duplicate names produce one block each, that an unknown name prints the not-found line, and that slider, sprite and texture values appear with the stated precision.